When an error occurs during form load in the refund-meter forms, the error dialog is shown and the form is disposed. Execution then still runs the refund meter calculation on the disposed form, which causes further errors. The form should stop cleanly after such a failure, and its error state should record that the failure happened.

In the load path, an earlier try block catches an exception, shows the draveLia error dialog and calls Dispose(). Control then falls through: it sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and calls CalculateRefundMeter() unconditionally. That runs against a disposed form, probably touching disposed controls and bringing up a second, misleading error. The catch block also never sets mblnIsExceptionThrown or mblnErrFlag. Any code that checks those flags, and that still needs a look, would therefore treat the load as successful.

I'll set both flags in the catch and guard the calculation with !this.IsDisposed. A return inside the catch would also stop execution, but the guard is a smaller change, keeps the existing structure and region-name assignment, and covers any other path that disposes the form first. The same pattern exists in two sibling forms and gets the identical fix there. A test should force an exception in the first block and assert that CalculateRefundMeter is not reached and that both flags are true.